Mission_5 carries leftover boilerplate that makes it harder to read than it needs to be. There is a redundant trailing `return` in a void method and a trailing `yield break` at the end of a coroutine. Some locals are declared, set to a placeholder value, and only then given their real value. The script should read cleanly and keep exactly the same behaviour in gameplay, scoring and tab randomization.

The method that finds `scorerManager` and `missionController` ends with a bare `return` right after `StartCoroutine("LoadAll")`. That return does nothing. The coroutine that starts `AdjustDifficulty` ends with `yield break`. As long as that iterator has another `yield` earlier, which still needs a check, the `yield break` is also just noise. In the update path, `scorer` is declared, set to 0.0f, and then overwritten by `mediaPlayer.GetScorer()` after `MultiTouch()`, so the placeholder value is never read. `RandomizeTab` does the same kind of thing with `rLines`: it is set to null and then to a new `Array`. I'll fold each of these into a single declaration with its real value and drop the dead statements.

The call order has to stay the same. `MultiTouch()` must still run before `GetScorer()`, because touch handling probably affects the scorer. Points must still be `(int)(scorer * 4)`. None of this touches logic, so no new test is needed. Existing behaviour checks on points and damage after a frame, and on the field-0 preservation in `RandomizeTab`, should pass unchanged. The project must also still compile the coroutine as an iterator.